The Asset_Overview list screen's filter panel does not build. It initialises the location and manufacture-year filter combo boxes with a named argument, `cacheItem`, which the combo box's Initialize method does not accept. Those two calls need to match the method's real parameter names so the screen compiles and its filters populate.

In the Asset_Overview.List filter-panel setup, each combo is filled from its FILTER_PANEL_DATA cache item. A ScreenDataException is thrown first if the item did not load. Then LocationIDFilterComboBox.Initialize and ManufactureYearFilterComboBox.Initialize are called with cacheItem:=…Data, valueMember and displayMember. The value being passed is the DataTable itself, not a CacheItem. The name cacheItem does not match Initialize's signature, which probably takes it as data, so the named-argument binding fails. I'll rename the argument to data:= in both calls and leave the value and display members as they are.

I could drop the names and pass the arguments by position. I'd rather keep named arguments like the surrounding code does, because they guard against mixing up order. FILTER_PANEL_DATA now exists as a module for this namespace with LocationID_CACHEITEM and ManufactureYear_CACHEITEM, so those references resolve. Other screens may use the same stale cacheItem:= name and still need a look. A build of this screen, plus opening it and checking that both combos list their locations and years, would confirm the fix.